The Hornet survivor code has picked up needless verbosity. It has fully qualified names such as global::HornetMod.Modules.Asset, a throwaway variable around an Addressables load, and redundant casts and namespace prefixes. This makes the asset setup harder to read. The code should be tidied with no change in behavior.

The asset setup in this file loads vanilla prefabs through LoadAddressable. That helper stores the async handle in a local `op` and then calls WaitForCompletion on it. The local is never used again, so I can chain the call directly. The helper still blocks until the load finishes, logs "Hornet: missing vanilla asset" for an empty result, and returns that result either way. The tracer clone spells out global::HornetMod.Modules.Asset.CloneTracer even though the code sits inside the HornetMod.Survivors.Hornet namespace, where Modules.Asset resolves by itself. Other files in this code already reference Modules.Content and Modules.Tokens the same way.

The same cleanup applies in sibling files. The unlockables Init can drop the HornetMod.Modules.Characters prefix on CharacterBase, but only if a using for that namespace is in place, which I still need to check. The spark raycast can drop the (int) cast on LayerIndex.world.mask. The child locator helper can use List without System.Collections.Generic, provided that using exists. None of this should change behavior, so the real test is that the project compiles without ambiguous references and that Hornet's tracer and dash effects still load in game.